In the chart's property editor, choosing a series in the series combo and then pressing Default or Read File can fail or leave the editor out of step with the chart. Both actions should finish cleanly with a series picked, restoring the chart's state.

Today ComboBoxEditSeries_SelectedValueChanged takes comboBoxEditSeries.EditValue and looks it up with Properties.Items.IndexOf. It returns when the index is negative and otherwise sets StylePresenter.SeriesStyleCurrent from SeriesStyleCollection[index]. Default and Read File probably rebuild the combo's items. When that happens, the handler can fire while EditValue is null. I don't want to rely on what IndexOf does with a null argument, so I'll treat a null EditValue as index -1. The existing early return then leaves SeriesStyleCurrent alone, and I avoid adding a second guard further down.

The test has to pin the exact user sequence. First it sets a title and a line width on Line(1) and writes the file. Then it opens the items tab, picks series index 1, confirms Default with "Yes", and reads the file back. After that it should assert the width of Line(1) as 1, the header text "Saved", and that the series count equals SeriesStyleCollection.Count. The test must delete its temp file at the end.